The SR23/FP23 panel has no entry for servo settings. A unit with a potentiometer input or a second channel that drives a valve or motor cannot have its servo parameters opened from the SR23 button panel. Every other group has its own button. Please add a servo settings button to that panel. It should appear only when the unit carries the matching option, in the same way the DI/DO, CT and analogue buttons already appear only with their options. It should open its own settings view. Existing buttons must keep their current order and behaviour.

Today the SR23 layout routine builds its buttons in two passes, counting first and then creating, in the same way as MRM57_Button. It walks sr23_btn_info by index and pairs each row with the handler at the same position in the local sr23_btn_fnc array. That array ends at sr23_SQPM_Click, so there is no servo handler and the panel cannot offer servo settings. Adding a button therefore means a new row and a new handler at the same index. If only one of the two is added, the loop either indexes past the handler array or leaves a handler that no row reaches.

I want the SR23 tables to sit next to the layout routine, as the SR80, SR90 and SRS10A tables are arranged with their own Button functions. I'll define the sr23_btn_tbl struct, sr23_btn_info, the event-level limits lvl_sr23mnmx, the Celsius and Fahrenheit range lists and their scale tables here. The servo row goes last and sr23_SERVO_Click goes last in sr23_btn_fnc, so every existing row keeps its index. The const SR23_SERVO = 19 names that position for code that needs to find the servo button directly. Wherever sr23_btn_info and the related tables are defined today still needs a look, so the project doesn't end up with two definitions. The same goes for sr23_SERVO_Click, which has to exist and open the servo settings form.

The servo row's op_inf is Dratelio_ope.SD24_POT combined with Dratelio_ope.SR_CHANNEL2. The other gated rows follow the same pattern: the DO 6-13 row uses 0x00000600, CT uses 0x00030000, remote SV uses SR_OPEIN_2 | SR_OUT_show, and analogue uses the two output masks. The doc comment says both passes must keep the same filter, so I won't add a special case for servo in either pass. Gating stays data-driven through op_inf. I also want named IOMD constants for the input/output mode at address 96. These let the servo view, and anything else that needs the channel count, test against a name instead of a bare number. The rule is that IOMD_2IN1OUTD (4) and above are two-channel. IOMD_2IN1OUTS and IOMD_2IN2OUTS (2 and 3) have two inputs but are not two-channel, and any comparison has to respect that boundary.

The range tables need to be consistent with each other. sr23_range_c and sr23_range_f each have 20 codes, and sr23_tbl_c and sr23_tbl_f each have 20 rows that must line up with them. Codes 71 and up are linear inputs. Their rows use 0-1000 with one decimal in column 0 and 0-1000 with no decimal in column 1. In Fahrenheit the thermocouple rows have no decimal in either column, while the Pt rows have one decimal in column 0 only. lvl_sr23mnmx covers event modes 0 to 4. Mode 0 is fixed at {0, 0}, modes 1 and 2 span ±25000, and modes 3 and 4 span 0 to 25000. A mode index outside 0 to 4 would read past the table, so callers should check it first.

The labels reuse the existing resource strings. For the servo button I'll need to check that MSG_SERVO_SET exists in the resources, in both languages if the project is localised.

A test should check that sr23_btn_info and the handler array have equal length. It should check that index SR23_SERVO holds the servo label and maps to sr23_SERVO_Click. With the option bits clear, the servo button should not appear, and the count pass and creation pass should agree. With a servo option set, exactly one more button should appear. It should also check that each range list and its scale table have the same number of rows, and that the two-channel check treats only IOMD values 4 and 5 as two-channel.